The bias example can only be run end to end from the command line. The generic "build a setup, then measure it" path supports other kinds such as multisweep, but asking it for a "bias" setup throws "no setup of kind bias". I want a bias setup to be built once from the command-line values and measured later, including after it has been serialized and read back. The measurement must turn on the right ports and monitor the compliance side of each channel exactly as the one-shot run does today.

Today `RunBias` does everything in one loop. For each SMU from `Smus()` it adds the SMU to a `MultiChannelPortSetup`, adds a `SmuIvBiasSetup` to a `MultiChannelBiasSetup`, and adds a `SmuIvMonitorSetup` to an `IvSweepMonitorSetup`. A local `voltage` flag, parsed from the "mode" option, decides both the bias switch and the monitor switch. The port and monitor setups exist only inside that method, so nothing outside can ask for a bias setup and measure it separately. That is why the dispatcher has no "bias" case.

I'll split this into `BuildBias(SetupContext)`, which returns only the `MultiChannelBiasSetup`, and `MeasureBias(SetupContext, MultiChannelBiasSetup)`. `RunBias` then just chains the two. The dispatcher gets matching "bias" cases, following the multisweep pattern. I could have returned the ports and monitor together with the bias, but a bias setup that has been serialized and loaded again carries only itself. So `MeasureBias` has to derive the rest from the bias sequence. It walks `bias.Sequence` by index, adds each `item.SmuDscr` to the ports and the monitor, and chooses `IMonitor` when `item.Effective` is `VBias` and `VMonitor` otherwise. This matches the old `voltage` mapping, since `voltage` set `VBias` and its absence set `IBias`. The per-channel order follows the sequence, which was filled in the order of `smus`.

For the setup to survive serialization, `MultiChannelBiasSetup` needs a serializable view of its sequence. I'm adding `SetupSequenceIO`, which replaces the whole sequence on set and does not preset it. I still need to confirm that `SmuDscr` and `Effective` on `SmuIvBiasSetup` round-trip through the serializer. If they don't, the monitor derivation breaks. An entry whose `Effective` is neither bias switch would silently get `VMonitor`. `BuildBias` never produces one, but a hand-edited file could.

Tests should cover four things. Building from given mode, source and compliance options produces the expected switches and values. Measuring assigns `IMonitor` to voltage-biased channels and `VMonitor` to current-biased ones. A serialize/deserialize round trip preserves the sequence and its SMU descriptors. Requesting kind "bias" no longer throws.